The XML serialization helpers in the common library mostly do nothing. GetSerializer returns null, ToXml returns null, and the ToFile, ToStream and ToXmlWriter overloads return without writing anything. Callers that save settings or orders as XML silently get no output, and anything that reads the XML back fails. All these write paths should really serialize the object, with any extra types and namespaces that are passed in. Asking for a serializer twice for the same type should return the same cached instance, so repeated calls do not keep building new serializers.

Right now the class declares a `serializerCache` dictionary and a `cacheLock` object, but it never initializes either, so both are null. `GetSerializer` is documented as the entry point for every overload, yet it returns null. The write-side methods have empty bodies: the three `ToFile` overloads, the two `ToStream` overloads and the three `ToXmlWriter` overloads. The two `ToXml` overloads return null. So the write half of the API is a no-op. The read side (`FromFile`, `FromXml`, `FromStream`) still needs a look to confirm it goes through `GetSerializer` and will work once that returns something real.

I'll start with the cache. Both static fields get initializers, and `GetSerializer` builds a long key from the type and then from each extra type in order, folding each in with a multiply by 31. Under `cacheLock` it looks the key up and creates and stores a serializer if it is missing. The reason to cache at all, rather than calling `new XmlSerializer` each time, is that the constructor overload taking extra types generates a fresh serialization assembly on every call. A busy caller would pile those up. A null `extraTypes` uses the single-argument constructor, as the doc comment promises. An empty array goes through the two-argument one but produces the same key as null, so whichever arrives first is the one that gets cached. Both serializers should behave the same. Holding the lock across construction is slower than a double-checked pattern, but it is simple and guarantees one instance per key. The comment above the key talks about hash codes while the key uses type handles, so I should make the two agree.

The overloads should collapse onto a few real implementations instead of each doing its own work. Shorter `ToFile` overloads pass null for the missing arguments, and the full one opens the file with `File.Create`, wraps it in an indented `XmlWriter` and hands off to the full `ToXmlWriter`. That method fetches the serializer and calls the `Serialize` overload with the namespaces only when `ns` is non-null, so a null `ns` keeps the serializer's default namespace output. `ToStream` serializes straight to the stream and leaves the stream open, since the caller owns it. `ToXml` serializes into a `StringWriter` and returns its text, which means the XML declaration will say UTF-16. Readers going back through `FromXml` should be fine with that, but anything that writes the string to disk as UTF-8 may need a look.

Other parts of the library are being filled in alongside this, including the zip wrapper and the internet-connection helper, but nothing here depends on them. I don't expect callers to change, because the signatures stay the same.

A test should round-trip a plain class through `ToXml` and `FromXml`, including a decimal and a list of strings, and check that a known element appears in the text. It should assert that two `GetSerializer` calls for the same type return the same instance. It should write with `ToFile` to a temporary file and read it back with `FromFile`, cleaning up afterward. It should also confirm that malformed content, such as a non-numeric value in a decimal field, surfaces as an `InvalidOperationException` rather than a null result.